When a player relaunches with a saved level tournament in progress, the tournament sometimes fails to come back. The tournament button is missing from the map's side panel and progress looks lost. A saved tournament should be restored once remote config has loaded, so players keep their running event.

Right now Start calls InitLevelTournament once, at startup. The minimum level for tournaments comes from remote config, which probably arrives only after that. So when the first init runs, the saved tournament is probably held back by the minimum-level check and never restored afterwards. I want to re-run InitLevelTournament when FirebaseController.OnFirebaseRemoteConfigServiceReady fires. That event may be raised off the main thread, so calling into Unity objects from the handler is risky. Instead the handler only sets a flag, and Update consumes it on the next frame.

I re-init only if IsTournamentActivated is still false, so an already-running tournament isn't reset. The test should relaunch with a remote config file loaded. It should assert that btn-5LevelTournament appears in the left side panel before tapping it, and that the timer and level progress carry over.